The UserCenter plugin code has local names that do not say what they hold. In GetPluginData the value returned to callers is called `sha512String`, but it is only the reply JSON and has nothing to do with hashing. The CRM-mode setter takes a flag called `pagemode`. The language callback keeps the previous language code in `pc`. There is also a leftover variable in the CRM path that is never used. These names mislead anyone reading or debugging the plugin.

The code should read clearly. Runtime behaviour, the JSON produced, and the log text must stay exactly as they are.

GetPluginData starts by setting a local string to the incoming `jsonArg`. It then branches on the `Command` value, rewrites `receiveDataJsonObject["Parameters"]` in each handled branch, and serializes the object back into that same local. The result is returned at the end. If the command matches no branch, the original input comes back unchanged. The local is named `sha512String`, yet nothing in these branches hashes anything. The name probably survived from some earlier purpose, and today it hints at a digest that does not exist. The log lines in the GetDeviceRegistryStatus-style branch and the RegisterDevice branch already say "returnString = " in their message text. So `returnString` is the obvious name, and it brings the identifier in line with what is already logged.

The other renames follow the same idea. `SetNoLoginCrmMode(bool pagemode)` forwards its argument as the `CrmMode` property to the NoLogin child plugin, so `crmMode` describes it. In LanguageChangeCallback, `pc` captures `m_Model.CurrentBcp47Code` before `ChangeLanguage` runs. It is then passed as the first argument of `EventLanguageChanged`, so `oldBcp47Code` names it for what it is. I leave `NewBcp47Code` alone to keep the change small, even though its casing differs. Near the end, in the ToCoupon path, `jsonObject2` becomes `jsonObject`. Before I do that I need to check that no other `jsonObject` is declared in that scope or in an enclosing one, because C# rejects a local that shadows an outer local.

In the branch that ends with `_SwitchMeToMainUI()` and `SetNoLoginCrmMode(true)`, a `childPlugin` local reads `m_ChildPlugins["NoLogin"].Plugin` and is never used. SetNoLoginCrmMode already looks up the same entry inside its own try block. Deleting the dead read is safe for behaviour with one caveat. The indexer throws when the key is missing, and that read sits outside SetNoLoginCrmMode's try. Removing it drops a possible exception at that call site; the same lookup inside the method is caught there. Only a missing "NoLogin" entry would see any difference, and I still need to decide whether anything relies on that throw. Most likely nothing does.

I am not adding a helper to fold the repeated "assign Parameters, serialize" pattern, or going further. A broader refactor of GetPluginData would mix structural changes with renames and make review harder. This pass stays purely about naming, which fits the parallel cleanup elsewhere. There, bare status numbers are being replaced by named `UserCenterPluginStatus` values, and redundant `(int)` casts on `PluginStatusDefines` are being dropped. Those files change on their own. This one only has to keep compiling next to them.

For edge cases, the fall-through path must still return `jsonArg` untouched. Every branch that used to assign the local must now assign `returnString`. If one is missed, the build fails rather than behaviour changing silently, because the old name will no longer exist. The log message text stays exactly the same.

A test should call GetPluginData with an unknown command and assert that the exact input string comes back. It should also call one handled command, such as GetRegisteredDevice, and assert that the output JSON has the expected `Parameters` shape. For the language callback, a test should change from one BCP-47 code to another and check that `EventLanguageChanged` receives the old code first and the new code second. It should also check that the event does not fire when the code is unchanged.